The Outpost dilemma script no longer matches the game's current enum names. It still uses the old upper-case members, including TOURIST_TRAP, REGULAR_MEDIUM and SIMULATION for game modes. The same goes for BASIC enemy weapon quality, Odds.Good, WEAPON and AMMUNITION item types, the GUN weapon type, HIGH and MEDIUM volume levels, and barricade qualities from VERY_GOOD down to VERY_POOR. Because of this the dilemma fails to build against the current engine and drops out of play. It should compile again and behave as before: same game modes, same odds messages, same battle audio and same barricade spread.

Right now the Outpost script builds its game-mode list from TOURIST_TRAP and later adds REGULAR_MEDIUM, TOURIST_TRAP and SIMULATION. It runs sixteen impromptu battle simulations at EnemyWeaponQualities.BASIC and turns DilemmaPredictor.Odds into a flavour line. It equips rifles through an Equipper keyed on GameItemTypes.WEAPON, plays gunfire at VolumeLevels.HIGH or MEDIUM, and rolls barricade quality for two kinds of outpost entrance. It also gives ammunition when a weapon's type is GUN. Every one of these members now has a different name, so none of these references resolve.

This is a rename, so my aim is to keep behaviour the same, not to redesign anything. The sibling scripts I'm updating at the same time use the same vocabulary, and I'll follow it. Believers and LynchMob now use GameModes.Rescue, Repair and Survive, Odds.Fantastic as the top branch, and EnemyWeaponQualities.Average. The Maintaining task uses the new barricade and item names. So the game modes become Rescue, Repair and Survive. BASIC becomes Poor, WEAPON becomes Weapon, AMMUNITION becomes Ammunition and GUN becomes Ranged. HIGH and MEDIUM become High and Medium.

The odds mapping needs care. The code compares against Good twice, once with the relationship-score check of at least 7 and once without, and then falls through to Excellent with the "we'd lose people" message. Believers maps its top branch to Fantastic, so I'm mapping Good to Fantastic here too and leaving Excellent where it is. The cohesion threshold of 7 and all message strings stay as they are. I'll still check the new Odds enum to confirm that Fantastic really outranks Excellent, so the messages keep their meaning.

The barricade rolls are where the new enum has fewer steps than the old one. For the well-defended entrances I'm mapping VERY_GOOD to Reinforced, GOOD to Heavy and AVERAGE to Moderate. For the weak side, BAD and POOR both become Light and VERY_POOR becomes Weak. That makes cases 0 and 1 of that switch identical, so Light now comes up twice as often as Weak. That is a real change in distribution, not just a rename. I'm accepting it because the current enum has no separate level between Light and Weak. I'd rather not invent one, or bend the roll to cover a tier that isn't there.

Outside this file, the other dilemma and task scripts need the same treatment. Their changes aren't all simple one-to-one swaps, so each needs its own review. Every string-based lookup still needs a look after the rename, such as the "AccuracyNear" property passed to Equipper and the GameState.Globals keys. These aren't enum members, so a compile won't catch a mismatch.

For testing, the first bar is that the script compiles and loads. Beyond that, a test should check four things. The dilemma is offered in the Rescue, Repair and Survive modes. A simulation graded Fantastic picks one of the two firepower lines, depending on whether the average relationship score is at least 7. Ranged weapons spawned at the outpost still come with matching ammunition. Barricade rolls only ever produce Reinforced, Heavy or Moderate on the strong side and Light or Weak on the weak side. Gunfire volume should also switch from High to Medium when the selected location is not the dilemma's location.